The stock statement print test fails when the printed file lands in a "Print" folder relative to the current working directory rather than the one under the application base directory. The test should find the latest STOCKSTATEMENT output in either location, so it passes however the runner sets the working directory.

Right now the test clicks BtnPrint and then lists "STOCKSTATEMENT_*" files only in the "Print" folder under AppDomain.CurrentDomain.BaseDirectory. It takes the one with the newest last-write time. The print code probably writes to a relative "Print" path, which resolves against the current working directory. When the runner's working directory differs from the base directory, GetFiles either throws because the folder is missing or picks up an older file. Either way the assertion against "PR14C | PR14 COMPANY | 33 | 2772" becomes unreliable.

I don't want to change the production output path just to suit a test. Instead I check both candidate directories, IO.Path.GetFullPath("Print") and the base-directory one. I filter them with Directory.Exists so a missing folder doesn't throw, then merge the matches and keep ordering by GetLastWriteTime to take the newest. If both paths point at the same folder, each file is listed twice, which does no harm. The test should still prove that the freshly printed file contains the expected row.